The batch re-run's regeneration of LDCS load patterns and cases cannot fill this load-model class. It refers to the default, actual and result values, the rule applied and its display by names the class doesn't expose. Regenerated patterns should end up in the activated model just as the load case screen would build them.

Today this class exposes its data as Default, FEM, LM, LDMFormula and OriginalFormula. It already has screen-facing aliases: AcceptableLimit over LM, Expression over LDMFormula, FormulaArg1 over OriginalFormula. The batch re-run's pattern regeneration names the same data DefaultValue, ActualValue, Result, RuleApplied and RuleTypeDisplay. Renaming the existing members would break the screens and the serialized model. So I'll add read-only aliases that return the same DataAttribute instances. Writes through either name then land on one backing attribute, and nothing duplicates in storage. RuleApplied maps to the full formula (LDMFormula) and RuleTypeDisplay to OriginalFormula.

The sibling load-model classes need the same aliases. Their backing members differ: one maps RuleApplied to ExpressionDisplay and also adds RuleType. The tank and pattern classes need their lowercase names too.

A test should run GenerateOT_LoadPatterns and GenerateOT_LoadCases from engine-side patterns and cases. It should assert that the Default, FEM and LM values and the formulas arrive in the activated model. For a Modified analysis it should check the patterns land beside the original ones.